The turn manager misbehaves in a few edge cases. It fails when no pawn is left after a steal resolves. It carries a chain-attack state and a pending battle-start event over into a new game or a new turn. It tries to remove an instant pawn that is already out of the container. These should all be handled cleanly so turns advance without errors.

In the steal-resolution branch, the code clears stealerObserver and stealTargetObserver and then calls GetNext(). Execution then falls into the generic null check that follows, and that path probably does more than is appropriate when the queue is simply exhausted. I want to return true right there when GetNext() yields nothing, so that the step counts as finished. The initialization routine resets instantObserver and the steal observers but never resets chainAttackObserver, so a stale chain attack can leak into a new match. It should be nulled alongside the others. Likewise, when the start event queue is cleared during the turn transition, bPopBattleStartEvent keeps its old value. Resetting it to defEventNone keeps a leftover event from firing in the next turn.

In the removal logic, an instant pawn whose node has already been unlinked has a null List. Calling pawnContainer.Remove on that node probably throws. Guarding with iterator.List != null keeps the remove idempotent. I prefer that to restructuring who owns removal. Tests should cover four things: a steal that empties the queue returns true, reinitializing clears the chain-attack state, bPopBattleStartEvent is reset on the transition, and removing an instant pawn twice does not throw.